The unlicensed-refusal test checks its definition-run refusal through ggCreateEIMaterial. That no longer reflects what we want covered. The test should check that creating a list from a point's node, with no licence present, yields no list and reports the licence error in the exact expected error block.

Today AllocatorsRefuseWithoutLicence runs a single definition line, "steel ggCreateEIMaterial Name=S355". It then asserts two separate substrings: "Material: (none)" and an "error: Solution exception:" line carrying the licence message. I want the definition-side check to go through a list allocation instead. That means two definition lines. The first, ggCreateOrFindPoint at 0,0,0, gives a point named a. The second, ggCreateList over NamedItems=a.Node, names the list "ends". The list line is probably the one that should be refused, so the output should read "List: (none)".

I'll assert the whole refusal block as one contiguous string: the "List: (none)" header, then the "error: 1 " line and the licence message line, each indented. One string pins the order and the adjacency, which loose substring checks would not. The trailing space after "1" is deliberate and has to match. Line endings may come back as CRLF, so I strip "\r" from HostRun.Definition's result before comparing. The second half of the test, the allocateAutoSelect refusal with its "Invalid license: ZenviNia" prefix, stays as it is.